Sending vaccinations fails in ways that lose information. A vaccination whose site code is not in the transcode table is sent with no site and no batch error. One whose route code is unknown aborts the whole build. A vaccination marked not given with no stored reason crashes. When the patient lookup fails, recording the batch error crashes too. Each of these should become a normal error on the batch, so the operator sees what is wrong and the send finishes cleanly. An unknown patient should fail with the usual failure result, and the host session should still be closed.

Building the immunization fails on bad data in four places. For the site, the code is indexed into `Transcode.SitoDiInoculo` inside a try. An unknown code throws `KeyNotFoundException`, which the empty catch swallows, so the site is dropped and no error text is added. The route is indexed into `Transcode.ViaDiSomministrazione` with no try at all, so an unknown code ends the whole build. In the not-given branch, the result of `ScalarExecute` is cast and used directly, so a missing reason gives a null string. At the end, `dataRepository.SetReferences(paziente.IdMw, b)` runs on the error path, which is exactly where `paziente` may be null because the lookup failed.

For site and route, I want an unknown code to mean the same as an absent one. I'll add a `ContainsKey` test to each guard. That way the existing missing-site and missing-route branches below append their text to the batch error. Catching the route's exception the same way the site's is caught would be the obvious copy, but it would copy the silent drop as well. I'll leave the site's try/catch in place for whatever else it may guard. For the reason, `?? string.Empty` makes a missing value go down the same path as an unrecognised one. That is probably safer than inventing a code.

For the references, I'll take the patient identifier from the parameter collection `a` and cast it to `IIdentifier`. The lookup result is not needed for that. I still need to check that this entry is always filled in and really has that type on every caller. Otherwise the cast just moves the crash elsewhere.

Related fixes elsewhere include returning early when the patient has no regional code, logging the search total with `?.`, and reading the HL7VXGE node with `?.`. A test should pin down the case of a patient the host does not know: the send returns 2 and the open session count ends where it started. I'd also like cases where an unknown site code and an unknown route code each mark the batch entry `IsInError` with a description, instead of dropping the field or throwing.